The parser tests have no case for a CASE statement cut off at end of input. Someone writes "CASE x OF" with one branch and the source just ends. The parser should report that END_CASE is missing. Without a test, a regression here could go unnoticed.

The test class already covers several malformed inputs through the Parse helper. It inspects tree.Errors, as in the function-block section tests. There is no coverage for a CASE block that never closes before the input ends. That is a likely edge for a recursive-descent parser, because the branch loop has to stop on end of input rather than spin or quietly accept. I want a test that pins down two things: the parser finishes on such input, and it produces an error about the missing end_case.

The input is a PROGRAM header, a CASE x OF, and one branch "1: y := 1;" followed by a newline and nothing else. Matching the whole message would tie the test to wording I don't want to freeze. So I only check that some error message ends with " end_case", using an ordinal comparison. This is a test-only change. I still need to confirm that the parser's expected-token message really ends in that lowercase form.